AI men enter their fighting states (searching for an enemy, moving to it, short and long attacks), but those states have no behaviour attached, so nothing happens: they never pick a target, never walk to it and never hit it. They should actually fight.

The state machine binds each state to a coroutine by the name pattern <State>_EnterState. AIMan, a partial class deriving from AIObject, has methods that do the work: FuncSearchEnemy, CommanderMove, ShortAttack and LongAttack. As far as this file goes, none of them is reachable through that naming, so entering SearchEnemy, Move, ShortAttack or LongAttack probably finds nothing to run. I'll add thin IEnumerator wrappers with exactly those names. Move and the attacks just return the existing coroutines. SearchEnemy calls FuncSearchEnemy(true) and then yield break, since the search is synchronous. This file needs the System.Collections import for IEnumerator.

Renaming the existing methods would be the alternative, but other code probably calls them directly, and that needs a look. The names must match the state enum spelling exactly, or the binding silently misses. I still need to confirm that the machine finds non-public methods by reflection. A test should drive an AIMan through each state and check that the matching routine runs.